The monster wave screen has two popups with no test coverage. One shows your old and new rank when your standing has moved since you last opened the screen. The other opens at the start of a season and pays the reward for last season's rank.

Both depend on ranking and reward data from the server, so a regression would stay hidden until a season rolls over or a player climbs the board. I want tests that drive these popups through the real screen against the mock server, the same way the arena season reward is checked. They should pin down what the rank popup shows and what the season popup's confirm pays.

The existing monster wave tests cover the screen's flow, such as reaching the monster wave scene and refusing bad starts and sweeps. Nothing checks the rank change popup (`PopupMonsterWaveChangeRank`) or the season start popup (`PopupMonsterWaveStartSeason`). Both only appear when the ranking data the screen loads meets certain conditions, so ordinary scene-flow tests never make them show.

For the rank change, I want the player's rank to move between two openings of the screen. I give character "2" 1000 points in the mock mode records so it leads. Then I log in as "1", finish a run, and sweep once. By the figures I'm working with, that leaves "1" at 600 points, still second. Reloading the monster wave scene makes the screen record that rank. At that point the popup should be inactive, which also checks that an unchanged rank stays silent. Then I pick "max" tickets and sweep again. By my figures, the four remaining tickets bring the total to 1800, which passes 1000. After one more reload the popup must be active. Going through real sweeps and reloads, rather than writing a stored rank by hand, tests how the screen remembers the last rank it showed. I set `mwBooster` and `mwSweepStart` on the account first, probably because sweeping and the "max" toggle need them.

The label text needs care. The popup fills `UI.Rank.MyRankInfo` with the rank and a percentage formatted "f2". I build the expected strings the same way, as rank over `Server.accountModel.characters.Count` times 100. That count is probably the size of the mock ranking. I compare both `labelLastRank` and `labelCurrentRank`, so swapping last and current would fail.

For the season reward, I follow the arena test being written alongside. I set a `SeasonPoint` for "1" in MonsterWave to `CurrentSeason - 1` with 2000 points, log in, and open the screen. The season popup should be active. `Confirm()` should call the reward endpoint, and after a frame the account cash should be 1000 + 100, which is the starting cash plus the first-place reward. The local `stageRewardInfo["MonsterWave"].status` should read `RewardStatusData.Status.Received`. Checking both sides catches two separate faults: a client that updates local state without paying, and one that pays but leaves the status unchanged.

The arena version also reopens its screen to check that the popup appears only once. Here I keep the monster wave test to the payout and the status change. Whether the monster wave popup should also get a reopen check needs a look at how the screen decides to show it.

Both tests use the existing helpers: `LogInAndSelect`, `OpenMonsterWave`, `Pick`, `Press`, `RunUntil` and `Frames`. No production code should need to change for them. If a test fails, that points to a real gap in how the screen handles rank or season data.